After RdRcvAll reports which asynchronous requests finished, callers cannot read the per-kind error codes back from RdFunction. ErrCode can be assigned but never read. Callers need to read ErrCode so they can check whether a completed read, such as a send-read, succeeded.

Today ErrCode on RdFunction only has a setter. It copies at most RDFuncMaxNum (64) values into the internal errCode array and casts each ulong to uint, so the upper 32 bits are dropped. With no getter, a caller that passes an RdFunction to RdRcvAll can see Para counts per function kind but cannot inspect ErrCode. The new asynchronous tests need to assert that function.ErrCode[Read] is 0.

I'll add a getter that returns null while errCode is still unallocated. Otherwise it widens each stored uint back to ulong through Array.ConvertAll, giving the caller a fresh copy rather than the internal array. Reading therefore cannot mutate the struct's state. I keep the setter's comment about truncation, since a round trip through set and get loses the high bits, and a value like 0x1_0000_0005 comes back as 5. A test should check that a default struct yields null, that values survive a set and get, and that the per-kind code appears after RdRcvAll.